Three bugs in the shared helpers and list screens. A corrupt or half-written recordings.xml or usersessions.xml is silently replaced by an empty file, which wipes the user's saved recordings or sessions. Only a missing file should be recreated; a broken one must be kept and the error reported. Also, isPositiveInt("") should return false instead of failing. Rebuilding a list should not leak window handles over time.

ReadData clears the DataSet and calls ReadXml inside a bare catch. That catch fires for any failure, including malformed XML. It then shows the "Could not find recordings.xml" message, builds an empty table with MakeData and writes it over the file. So a file that is only damaged gets destroyed. I'll narrow the catch to FileNotFoundException so only a truly missing file is recreated. Any other exception propagates to the caller, and the file stays untouched. The usersessions reader has the same catch-all and needs the same fix. Both files need System.IO in scope, which I still have to check. I'll also update the doc comment to match.

isPositiveInt indexes s[0] after its character loop. For an empty string the loop probably does nothing, and the index throws. Adding a length check makes "" return false, as the comment will now say. When the list is rebuilt, panel.Controls.Clear() only detaches the old rows and does not dispose them, so their handles build up. I'll dispose each old control first, iterating over a copied list because disposing removes it from the collection. Tests should check that truncated XML makes both constructors throw and leaves both files byte-for-byte unchanged, and that isPositiveInt("") is false.